When device and server save data are merged, anything the server does not have is silently dropped. If the server holds 3 themes and the device 5, the merged save keeps only 3. Levels missing from a server theme and missions that exist only on the device are lost the same way. A player who progressed offline, or on a newer build, loses that progress after syncing. The merge should keep device-only themes, levels and missions alongside the server's.

Today `GetBetterDataBetweenDeviceAndServer` deserializes the server payload and edits it in place. For each theme index below both `serverData.themes.Count` and the number of configured themes, it merges level records by keeping the higher score and OR-ing cleared. Items keep the larger count of the two sides, and mission state takes the max against the device achievement. Because the method only walks what the server already has and returns `serverData`, a theme, level record or mission present only on the device never makes it into the result. The doc comment even describes this as "3 themes, result has 3".

I'll keep the current shape, editing and returning `serverData`, and fill the gaps from device data. Starting from device data and merging server in would mean rewriting all the existing merge logic. I'll call `GetDeviceData()` once at the top and reuse it for items too, where it is currently called separately. Inside the theme loop, when `levelRecords` is non-null and shorter than the theme's level count, I append the device's records at the matching indices. After the loop, I append device themes past the server's count. Missions are matched by `id`, and any device mission the server lacks is added.

That padding indexes `deviceData.themes[i].levelRecords` directly, so I still need to check that device data always has full-length records. Otherwise it throws. The doc comment has to be updated as well. A test should cover three server themes against five device themes and expect five, a server theme with fewer level records getting padded, device-only missions being added without duplicating matching ids, and items still keeping the larger count.